The object spawner is hard to read. In the spawning method, the two bounds of each difficulty's duration band have their names backwards: the variable called "max" holds the shorter duration and the one called "min" holds the longer. The spawned object is held in a cryptic variable, and the loop over its children uses a one-letter name. There is also a redundant cast after instantiating a prefab. I want names that say what they hold and no needless casts, so the spawn logic can be read and changed safely. The timing, pooling and tweening behaviour must stay exactly the same.

The spawner picks a crossing duration from a band. The span between randomMinDuration and randomMaxDuration is cut into 30 slices, and the current difficulty selects one slice. The code computes randomMaxDuration minus one slice times difficulty, and stores it in a variable named maxDuration. It computes randomMaxDuration minus one slice times (difficulty - 1), and stores it in minDuration. Because the first value subtracts more, it is the lower bound. The names are inverted. The call Random.Range(maxDuration, minDuration) still passes the low value first, so the result is correct. It just reads as if the arguments were swapped.

I could fix this by swapping the argument order. That would only move the confusion. The real problem is the names, so I rename the two values to minBandDuration and maxBandDuration, keep the same expressions, and keep the call as Random.Range(min, max). The values and the argument order are unchanged, so the distribution is the same. With the numbers in the comment (min 4, max 10, difficulty 1), the slice is 0.2 and the band is still 9.8 to 10. The word "Band" ties the names to the slicing and keeps them apart from the randomMin/MaxDuration fields.

The spawned object is held in a local named ggo, which tells the reader nothing. I rename it to go throughout. That covers the pool branch, the Instantiate branch, the direction-dependent TweenScale and rotation setup, the tag checks that choose the power-up slowdown factor, and the final check that jumps cars and moving bridges forward in their tween. In C#, go is an ordinary identifier, so there is no clash. The foreach over the object's children uses a, which I rename to child. Instantiate on a GameObject prefab already returns a GameObject, so the trailing "as GameObject" does nothing and I drop it. None of these edits touch the comparisons, the pooled-versus-instantiated split, or the GetChild(0) lookups.

Where this renaming is unsafe is in reads I might miss. Every reference to ggo has to change, including the ones in the switchDirection branches and the later tween and tag checks. Any stray reference left behind is a compile error, not a silent bug, so the compiler covers that. generatedObjects[i].Add still receives the pooled object. actualTweenPos is still set only in the pool branch. usePool still decides whether TweenScale is read from the root or from the first child.

The same cleanup pass goes through other scripts in the project. Player gets a descriptive name for its instantiated model and for the collectable local. ExplosionSquare fixes the burntGroundObjest misspelling. Grenadier gets clearer names for its explosion manager and player coordinates. Unit renames its raycast direction. PopUpManager drops the same kind of redundant cast. CollectablePreferences drops float casts that the multiplication already implies. I keep this file consistent with those and add no behavioural change here. Any field rename elsewhere, such as the private ones, is probably safe only if nothing outside the class or serialized data depends on it. Those still need a look before I call the pass done.

For testing, the key thing to pin down is that the duration band is unchanged. For a few difficulty values with a fixed min and max, every sampled duration should fall between the lower and upper band bounds, with the lower bound below the upper. At difficulty 1 with 4 and 10, that means between 9.8 and 10. Beyond that, a play session should show cars and barrels spawning from the pool and from instantiation as before. They should still face the correct way for each direction, still be slowed by the power-ups, and still start 3 seconds into the tween.